The string-decoding routine in the startup wizard is cluttered with redundant `(int)` casts on integer literals such as `(int)2+startIndex` and `(int)4+startIndex`. They make the offset arithmetic harder to read and suggest a conversion that never happens. Tidy these expressions so the header offsets read plainly, keeping the decoding behaviour identical for the 1-, 2- and 4-byte character widths.

The routine reads a width marker at `pStringn[startIndex]`. For width 1 it takes the length from `pStringn[2+startIndex]` and decodes UTF-8 starting at `4+startIndex`. For width 2 it doubles the count and decodes UTF-16, and for width 4 it multiplies by four and decodes UTF-32. In both wider cases the byte length is clamped to `pStringn.Length - 4`. Every literal offset is written as `(int)2` or `(int)4`. Those literals are already `int`, and `startIndex` is used as an index and passed as the `int` start argument of the `string` constructor. So the cast does nothing except imply a conversion that isn't there. The same habit appears in the Kinetix3 list view's message switch, with `case (int)0x4e`, `case (int)-326` and similar, and that gets the same cleanup.

I'm only removing the casts on literals. The outer casts that turn an element of `pStringn` into `int` (the `(int)` around the length reads) stay, because those convert a buffer element and matter for the type. I'm also not touching the clamping. The width-1 branch still has no clamp, and the clamps compare against `Length - 4` rather than accounting for `startIndex`, but changing either would change behaviour and is out of scope for a readability pass. A test should confirm that decoding of sample UTF-8, UTF-16 and UTF-32 buffers, including ones where the declared length exceeds the buffer, produces the same strings as before.